Sound timing and volumes misbehave in three ways. When the game is paused with a timeScale of 0, the delay and fade update divides by zero instead of simply waiting. Fades down to a partial volume floor reach it at the wrong time unless the fade lasts one second. Voice lines come out quieter than the SE setting they should follow. All three should behave as documented.

The per-frame update converts Time.deltaTime to real time by dividing by Time.timeScale, so waits and fades ignore slow-motion. At timeScale 0 that gives a divide by zero, and waitSeconds and the fade step get garbage. I guard the division and use zero while paused, so delays and fades freeze and resume on unpause. Time.unscaledDeltaTime would also avoid the division, but it would keep fades running during a pause, which is not what I want. The partial-floor fade step uses deltaTime * (1 - fadeMinVolume / fadeSeconds), which has the parentheses wrong. With floor 0.5 over 1 s it happens to give 0.5/s. With floor 0.5 over 2 s it gives 0.75/s and reaches the floor in about 0.67 s, not 2 s. The correct rate is (1 - fadeMinVolume) / fadeSeconds, so I fix the expression and the comment to match.

For voices, PlayVoice passes volumeSE into LoadSound. LoadSound probably applies the SE channel volume itself, so the setting is applied twice and voices scale by its square. Passing 1.0f should leave them at the current SE volume once. I still need to check LoadSound's volume handling to confirm this. Tests should cover: a wait or fade that does not advance at timeScale 0 and does not produce NaN, a partial fade reaching its floor after fadeSeconds for durations other than one second, and a voice whose output volume equals the SE setting.